The KITT vehicle script fails to build against the ScriptHookVDotNet native hash table we target. That table does not define several Hash names the code uses, including the particle-asset selector and the waypoint blip and notification text natives. The script must compile again against that binding and keep its particle effects, waypoint lookup and notifications working as they do now.

The particle helpers request a named PTFX asset and wait until HAS_NAMED_PTFX_ASSET_LOADED reports it loaded. Directly before the start call they select that asset with Hash.USE_PARTICLE_FX_ASSET. The entity start goes through a raw hash literal, 0x1AE42C1660FD6517UL (START_PARTICLE_FX_LOOPED_ON_ENTITY), in one helper and through START_PARTICLE_FX_NON_LOOPED_ON_ENTITY in the other. The problem is the enum member name: the Hash enum we build against has no USE_PARTICLE_FX_ASSET, so the code will not compile. The same native exists there as _SET_PTFX_ASSET_NEXT_CALL.

I will switch to that name and leave everything else as it is. I could cast a raw hash the way the first start call already does, but that hides intent, and a named member is available. The call order must not change, because the comments say the selection applies only to the next particle call. The same rename is needed in the other places: the looped effect helper, GET_WAYPOINT_BLIP_ENUM_ID becomes _GET_BLIP_INFO_ID_ITERATOR, and ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME becomes _ADD_TEXT_COMPONENT_STRING. The main test is that the project builds. After that, a check in game should confirm that the effects spawn from the right asset.